Closing the game while the daily quests screen is open crashes. When the menu is reset with the UI already torn down, the button reset dereferences a missing root. Closing the game over that screen should finish cleanly, so tests can let the game end while the screen is still open.

Right now ResetButton casts this.Root to RootAction and goes straight to its MenuStack to find the HUD and re-enable DailyQuestButton. When the game closes over the daily quests screen, the root is already gone, so the cast result is null and the call throws. The garage and export menus have the same fault in OnPop, and so do the HUD's bump controls. I'll guard those the same way, by reading the root once, checking for null, and only then touching it. Here, if there is no root, there is no HUD to fix, so returning early is right. A try/catch would hide other faults, so I'm not using one.

The existing check still applies: only a HUD button that exists and is disabled gets re-enabled, so calling this twice stays harmless. To pin this down, the daily quests test should run through BootedGame.Play directly instead of the wrapper that closes screens first. That way the game really does close over the open menu, and the test confirms it ends without throwing.